When the server runs under a culture whose decimal separator is a comma, saving a bill item tax record writes TaxRate into the generated SQL in that culture's format, for example "12,5" instead of "12.5". The statement then breaks or stores the wrong value, on both insert and update. TaxRate should always be written with a period as the decimal separator, whatever the server locale. A missing rate should keep turning into NULL as it does now.

The bill item tax model builds its insert and update SQL as text. Each field is turned into a string and passed through MyCode.Utils.valNull. TaxTypeFK already uses ToString(CultureInfo.InvariantCulture), but TaxRate calls a plain ToString(), which follows the current thread culture. In a comma-decimal locale the rate becomes "12,5". Inside a VALUES list that comma probably splits one value into two, and in the SET clause it is invalid or misread. The update path also compares the new and old TaxRate strings to decide whether to emit "TaxRate = ...". Both sides there need the same culture-independent format so the comparison stays consistent.

TaxRate appears to be nullable, which is why the plain ToString() worked for null: a nullable's ToString returns an empty string. The nullable overload has no format-provider parameter, though, so I use ?.ToString(CultureInfo.InvariantCulture) ?? "" to keep that empty-string result for null. valNull then handles null exactly as before. I apply this in three places: the insert builder, and both the new and old values in the update comparison. The same pattern is being applied to other decimal fields across the models. I leave PostingChartFK and the other key fields alone, because they are probably integers and carry no decimal separator. A test should run under a comma culture such as de-DE and check three things: a rate of 12.5 appears as 12.5 in both statements, a null rate produces the same output valNull gives for an empty string, and equal old and new rates produce no TaxRate entry in the update.